The murder director no longer builds against the current hook API. Its calls to SharedHooks.Add for PickNewMurderer and PickNewVictim pass `transient: true` for the steering hooks and nothing for the restoring hooks, which no longer fits the signature. Copying the murder preset's case type into the info record also fails to convert. I want it to compile again, with the steering hooks running before the game's pick and the restore hooks after it.

Right now `_murdererBefore` and `_victimBefore` are added with `transient: true`, and `_murdererAfter` and `_victimAfter` pass no flag at all. The comment says the before hooks steer the pick and the after hooks put everything back. The other callers I'm updating all settle on one `before` parameter: the events feature, the game action engine, the crime hand-in and objective hooks, and the case board. In those, after hooks pass `false` explicitly, so the flag probably no longer has a default.

The fix is to say `before: true` for BeforeKiller and BeforeVictim and pass `false` for the two Restore hooks. I'm not keeping `transient` under any other name. If it once meant something besides ordering, for example removal after one call, that behaviour would be lost. I need to check what SharedHooks does with its remaining parameters before I settle on this. The installation checks and the Failure message use IsInstalled, Outcome and Detail, and those stay as they are.

Separately, `info.CaseKind` is a MurderCaseKind while `mp.caseType` is the game's own type. Assigning one to the other needs an explicit cast, the same way the state value is already narrowed and read as a MurderPhase. A plain cast only works if the two enums share underlying values, so I still need to compare the members.

A test should confirm three things. BeforeKiller runs before PickNewMurderer picks. Restore runs after it, and the same holds for the victim pair. Each preset case type lands on the matching MurderCaseKind.